A few helpers in this utilities class are harder to read than they should be, and the code does nothing wrong. The status-update helper calls its looked-up module "moduleDisConnected" even when it updates a connected one. The sort helper uses a vague "listSort1" buffer. The consumption calculation keeps a temporary string it does not need. GetIFConnectingById declares a local it never fills and returns it as its fallback. I want these cleaned up so each name says what it holds and no dead locals remain. Every method must behave exactly as it does today.

The status-update helper looks up a module from ThreadCheckUSB.GetlistModuleIFConnect() by ISerialNo with SingleOrDefault. If it finds one, it sets StatusCommunicationDevice and StatusConnectComPort. The variable is named moduleDisConnected, yet the list comes from connected modules and the status set can be anything, so the name misleads. A plain "module" fits. The existing comment already covers the edge cases: SingleOrDefault throws on duplicate serials, and a missing serial leaves everything unchanged. Renaming keeps all of that as it is.

The sort helper copies listSort into a temporary list and orders it by ID_IFEJForCH. It then clears listSort and refills it, so callers holding the same list instance see the new order. I could replace the copy with a single OrderBy(...).ToList(). However, the clear-and-refill step exists to mutate the passed-in list in place, and any rewrite must keep that. So I only rename listSort1 to sortList and leave the structure alone. In the consumption code, valueDisplay exists only to pass the result of StringDataConverter.RoundNumberByUnitAndResolution into chArithmetic.ValueCount. Assigning the result directly removes a declaration that sits far from its single use.

GetIFConnectingById declares moduleIF as null and returns it after the loop and the catch. Nothing assigns it, so the method already returns null whenever no connected module matches iFId or an exception is logged. The loop probably returns the matching module straight from its body. Returning null explicitly states that and lets me drop the local. Before removing the declaration, I need to confirm the loop body never writes to moduleIF, since the code would not compile otherwise.

None of this should change behaviour, and nothing outside this class needs to change. Tests should hold the existing contract in place. The status helper updates both fields only for the matching serial and throws on duplicates. The sort helper leaves the same list instance ordered by ID_IFEJForCH. ValueCount still gets the rounded consumption string. GetIFConnectingById returns the match, or null when nothing matches.